The fix tools hard-wire the Windows OLE DB connection type when they list a database's user tables and check a table's indexes. That breaks them when the database layer runs on the replacement OLE DB provider. Table listing and index checks should work with whichever connection type the project uses.

Today the fix tools cast the connection to System.Data.OleDb.OleDbConnection by its full name in two places. One call is GetSchema("Tables") with the "TABLE" restriction, where column 2 of each row holds the table name. The other is GetSchema("Indexes") with the table name in restriction slot 4, where any returned row means the index exists. The full name pins the code to the Windows provider no matter what the file's using directives import. If the connection the DBA hands out is the replacement's type, the cast fails at compile time or at run time. Using the short name OleDbConnection lets the file's imports decide. That keeps the change to two expressions. I could also drop the cast if dba.OleDbConnection is already typed suitably, but that is probably a wider change, so I keep the cast.

I still need to confirm which OleDbConnection the file's usings resolve to, and whether the replacement's GetSchema honours both restriction arrays in the same shape. That means system tables filtered out, the name in column 2, and the table filter in slot 4. A test should create a database through the replacement. It should assert that the table list holds only user tables, and that the index check returns true for an existing index and false for a missing one. The test must open the connection first, because FixIssue normally does that.